The summary ledger report file names use a 12-hour time stamp with no AM/PM marker. A run at 9 in the morning and one at 9 in the evening get nearly the same name, and the names do not sort in time order within a day. File names should carry an unambiguous time of day, for both the intrastate and the regular ledger.

Right now both branches build l_fileName from l_reportPath, a fixed prefix, the date as "yyyyMMdd", an underscore, and the time as "hhmmssfff". The intrastate branch uses the IRP_SUMMARY_LEDGER_INTRASTATE prefix and the other branch uses IRP_SUMMARY_LEDGER. "hh" is a 12-hour clock, so 09:15 and 21:15 print the same hour digits, and the existing comment even admits that only the milliseconds tell the two runs apart. That is a real collision risk. It also makes names from one day sort wrongly, because an afternoon run sorts before a late-morning one.

I could add a "tt" marker instead. But that puts locale-dependent AM/PM text into a file name and still does not sort well, so switching to "HH" is simpler and keeps the stamp all digits and the same length. I need to change both branches and rewrite the comment so it no longer describes the 12-hour problem. Anything that parses these names probably still expects a nine-digit time part, which "HH" keeps, but that is worth a quick look. A test should check that an evening time gives an hour of 13 to 23 in the name, and that runs at the same 12-hour clock time, one in the morning and one in the evening, get different hour digits.